When a single Int32 error code is passed by reference to the OPC-to-IVar2 or OPC-to-INSInfo2 conversion, the result should come back as a boxed int, as the array paths already do. String arrays containing null entries should also be handled without crashing when zero terminators are trimmed.

In the scalar branch of the object-based converters, when `errorCode is System.Int32`, the code assigns the result of the scalar `HResult_Opc2INSInfo2` or `HResult_Opc2IVar2` overload straight back into the object. Whatever type that overload returns is what gets boxed. It is probably not `Int32`, so a caller that unboxes to int, or compares with a boxed int, fails even when the numeric value is right. Casting the result to `Int32` before assigning keeps the boxed type the same as the input. That is less intrusive than changing the scalar overloads' return types, which other callers may depend on.

Separately, the loop that strips at the first '\0' calls `s.IndexOf` on every element, so a null element throws. I treat null as "no terminator" by using an index of -1, which leaves that entry untouched. Tests should assert that after each by-ref conversion the object equals `(object)(int)` of the expected code, and that a string array containing null passes through cleanly.